The station's latitude and longitude come from its Maidenhead grid, but the conversion is written privately inside the main worker. It is meant to match what Form1's grid map does, and keeping two copies in step by hand is fragile. I want one shared grid-to-coordinate conversion used both at startup and in the station settings dialog. That way the saved location, the "Latitude, longitude" label and the map cannot drift apart.

Right now MainWorker has its own GridLatitude and GridLongitude. Both return 0 when ValidGrid rejects the grid, and both upper-case it first. For a 4-character square they take the centre by adding half a square. For a 6-character one they add the subsquare offset plus half a subsquare. Longitude is negated so that west counts positive, "as in Form1's grid map", the comment says. That comment is the clue that the same arithmetic exists in a second place. The fix is to stop owning a copy, not to tweak this one.

I'll have startup loading and the settings dialog call GridFunctions.ConvertGridToLatitude and ConvertGridToLongitude, then delete the private pair. ValidGrid stays in MainWorker, because the settings dialog still uses it to decide whether to show coordinates. I'll give it a short comment saying the station's own grid must be 4 or 6 characters.

The risk is in the semantics, not the call sites. I still need to check that the shared functions treat longitude as west-positive, since the settings label explicitly says "(longitude west positive)". They must also return the square's centre rather than its corner, and accept lowercase input. Invalid input matters too. The dialog guards with ValidGrid before displaying, but the dialog's save path and startup load assign userLatitude and userLongitude from the grid without any check visible there. An empty stored grid used to yield 0, 0, so the shared functions must cope with empty or malformed strings the same way and must not throw.

A test should pin down a 4-character and a 6-character grid against hand-computed centres, including the sign of the longitude, plus lowercase input and the empty string.